PrivacyPoliciesViewModel has no constructor that takes its dependencies, so the agreements service and log manager it relies on never get supplied. ViewModelBase also needs its shared services. The view model should be constructible through dependency injection, taking everything it needs from the container, so the privacy policies screen can be resolved and work like the other screens that are being given proper constructors.

Today PrivacyPoliciesViewModel declares readonly fields such as _agreementsService and probably _logManager, but nothing assigns them. Its base, ViewModelBase, expects navigation, text resources, popups, dialogs, authentication, the user service and logging in its constructor. So the DI container cannot build the view model, or the fields stay null, and any call into the agreements service fails. The same gap exists in TermsAndConditionsViewModel, InactivePolicyViewModel, ReimbursementTypeViewModel and others, and they all get the same treatment.

I'll add one public constructor. It takes the seven base dependencies in the order ViewModelBase expects: INavigationService, ITextResourceManager, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager. IAgreementsService comes last. The constructor passes the first seven to base and keeps logManager and agreementsService in the local fields. I keep a local copy of the log manager, the way the sibling view models do, rather than relying on whatever the base exposes. IPopupService comes from CommunityToolkit.Maui.Core, so I need that using along with the Authentication, Dialog, TextResource, User and Navigation namespaces. I should check that the view model and its page are registered with the container, that the agreements service is registered too, and that nothing still creates the view model with no arguments. A test should resolve PrivacyPoliciesViewModel from the service provider and check that loading the privacy policy reaches the agreements service without a null reference.